Under `import static java.lang.Math.max`, a bare call like `max(a, 2)` in a method body stays as `max(a, 2)`. The import line does become `using static System.Math`, but in C# that does not resolve to `Math.Max`, so the output is wrong. Members brought in by static imports from the Java API should convert to their .NET forms, the same as qualified calls do.

Today a static import of a mapped class becomes `using static System.Math`, and an unmapped one such as `Arrays.asList` gets the task note. The method body is never touched: the builder passes it through `StringConversions`, `InterfaceConstants` and so on. Those steps, and the mapping tables, only recognise qualified forms like `Math.max`. So a bare `max(...)` falls through. My fix is to qualify such names with their class name at the start of the body pipeline, before `StringConversions`. Then the existing static-method and static-member mappings rewrite `Math.max` to `Math.Max` with no new table entries. I only do this for static imports whose names start with `java.` or `javax.`, and only when the qualified name actually has a mapping. The mapping check tries arities 0 through 3. Wildcard imports have to match any identifier.

The edge cases worry me most. The match must sit in code, not in strings or comments, so I use `CodeMask`. A bare name with no call after it must not be a local, a parameter or a field of any known type. A call must not be to a method that some user type declares. The test pins this down with a parameter named `max` passed into `max(max, 2)`: only the call may change, giving `Math.Max(max, 2)`. The expected output also gains `using System;`.